Once the first cutscene's dialogue ends, the scene still runs every physics step. It keeps forcing the player's animation state and camera target, so the player can't emote normally. Touching the trigger again may also restart the dialogue. The cutscene should run once, then stay out of the way.

Right now FixedUpdate does its work whenever DO_CUTSCENE is true. Nothing turns that flag off when the dialogue finishes, so the same state keeps being reapplied every physics step. The comment says as much. Each step it calls CamFollowPlayer.ChangeTarget and sets the name text, and probably pins the player's animation. After the conversation ends, the player's own animation, for example "emote_respect", gets overwritten within a frame or two. Touching the trigger again probably sets DO_CUTSCENE anew and brings the dialogue back.

I'll add a one-way completion flag and gate FixedUpdate on it. It gets set once DialogueBox.DIALOGUE_DISPLAY goes false. I'm not just clearing DO_CUTSCENE because the trigger code probably sets that again on contact. A separate latch that nothing resets keeps the scene finished. I still need to check that the trigger path also respects the latch, so a second touch doesn't reopen the box.

The check belongs after the segment logic, on a step where the dialogue is already closed. I need to make sure DIALOGUE_DISPLAY is true on the first active step, or the scene would end at once. The test should pin three things after the dialogue closes: a played emote survives several frames, touching the trigger again leaves DIALOGUE_DISPLAY false, and no errors are logged.